On the Energy module pages, replacing a channel's remark with a shorter one leaves the tail of the old remark behind. The bytes past the new text keep the old characters, so after saving and refreshing the wrong remark comes back. Editing a remark should store exactly the new text.

In the dgvChannel edit handler, a column 2 edit encodes the cell text with HDLUDP.StringToByte and copies at most 20 bytes into modBusParam.aryRemark. Only the first min(length, 20) bytes are overwritten. If "Kitchen" is typed and then "Hall", the stored bytes still hold the end of "Kitchen" after "Hall". The remark probably reads back as a mix of the two. The same copy is repeated in the branches for oLocal, oModbus, oM_Bus and oImpulse, so all four have the bug.

I will clear the 20 remark bytes of aryRemark before the capped copy in each branch. Padding only the copied bytes would also work, but clearing first keeps the existing length checks untouched. aryRemark still has to hold at least 20 bytes. I will update the local branch's comment to match. The local-page test should enter one remark, overwrite it with a shorter one, save, refresh, and assert that the cell reads exactly "Hall".